The gem acquisition screen fetches the user data system from App.Game.DataSysMgr by passing an int cast of FrameInfos.eFrame_DataSys_User. That is a frame enum value, not a data-system identifier. Other UI scripts do the same job with a mix of keys, such as eDataSysId.eUser, DataSystemType.User, IDDataSys.User and GlobalType.DATA_SYSTEM_USER. Every place in this screen that reads the user's gems should ask for the user data system by the project's data-system identifier, DataSysID.DS_USER. The file should also stop importing namespaces it no longer uses, so that lookups stay consistent and hold up when identifiers change.

GemAcquireStatckWrapper looks up the user data system in five places. One is the click path that checks whether the player owns GemAcquireStatckFrame.GemGid before sending a request. Another is the path that decides between the gem-fragment request and the gem's own request. The others are RefreshMainGemCount and the two refresh routines that count a gem by gid and set up the focus label. Each does GetDataSys((int)FrameInfos.eFrame_DataSys_User) and casts the result to DataSysUser. Some use `as` and some use a hard cast. The key is a frame-info enum cast to int. Nothing ties it to the data-system registry, so if the two numberings differ, GetDataSys returns the wrong system or null. The `as` sites would then fail with a null reference on ViewUser, and the hard-cast sites would throw an invalid cast.

Other scripts already take the user system by DataSysID.DS_USER, for example the alliance report items and the member item. So I'll use that same identifier here instead of keeping the cast or adding a local constant. Since DS_USER is passed without a cast, GetDataSys probably has an overload or signature that accepts DataSysID directly. I'll confirm this compiles at every call site rather than assume it. I'll keep each site's cast style as it is, `as` or hard cast, so that behaviour outside the lookup doesn't change. Also unchanged: the FindIndex on ViewUser.gem, the ownership check that sends a request only when idx != -1, and the fragment-versus-gem branch.

I'll remove two using directives. Google.ProtocolBuffers.Collections isn't needed once nothing here references it. LittleEmpire2.Network probably only served the old enum or nothing at all, and the compiler will tell me if something in the file still needs either namespace. LittleEmpire2 stays imported, because App and DataSysID resolve through it and LittleEmpire2.GameLogic.DataSystem.

The same inconsistency shows up in other UI scripts: CastleItem, CastleScience, GlyphDecomposeFrameWrapper, ClickAudio, EquipStrengthenFrameWrapper, CrusadeResultFrameWrapper, the gem synthesis wrappers, GlyphAllViewhWapper and GemSynItem. All of them should move to DataSysID.DS_USER as well. Where a script relied on `using LittleEmpire2.App` and called Game.DataSysMgr unqualified, it needs `using LittleEmpire2` and App.Game instead. I'll search the project for any remaining uses of FrameInfos.eFrame_DataSys_User as a data-system key. I need to be careful not to touch places where FrameInfos is legitimately used for frames.

A test should open the gem acquire frame for a gem the player owns and check two things. The displayed count must match the entry in ViewUser.gem, and tapping acquire must send the request. For a gem the player doesn't own, the count must read as zero and no request should go out, though the frame still closes. The gold-cost path should pick the fragment's cost when GetGemFragmentConfByGemID returns a recipe and the gem's own cost otherwise. Together these show that the lookup now returns a real DataSysUser in every path.